The Exchange Web Services endpoint used after Office 365 sign-in is fixed in the code. Anyone pointing the converter at a different EWS endpoint has to rebuild the application. The endpoint should come from application configuration. By default it should behave exactly as it does today.

After the OAuth token comes back, the sign-in path builds a new ExchangeService, gives it the literal Office 365 EWS address as its Url, attaches OAuthCredentials with the access token, and sets the X-AnchorMailbox header to the signed-in username. The address is compiled in, so there is no way to change it without a rebuild. An application-scoped settings class with an EwsUrl default equal to that same address is being introduced alongside this. Reading Settings.Default.EwsUrl keeps today's behaviour unchanged and lets the app.config override it. I prefer that to adding another field on _access_paramiter or a UI prompt.

While I'm here, I'll drop the unused alias for the EWS User type. I still need to check that nothing in this file depends on it. The settings property is a plain string, so an empty or malformed value will throw when the Uri is constructed. A test should confirm that the default produces the same Url as before and that an overridden value is the one actually used.